Conditions that test the simulation mode, such as MODE == "Dynamics", are not evaluated again when the simulation switches mode. Their results stay tied to the old mode. They should follow the current mode, so that models switch correctly between modes.

Here is how the code works today. The array-index update path calls VariableSvc.Resize with the simulation, the model and the new index count. When index is not negative, it keeps the old Arr.Element so it can shift elements after the resize. The later fluid-array path resets the last element, H, to 0 through SetValue with the value, the variable and the current mode, but only when the variable is not specified in the current mode. To make mode-testing conditions react to a mode change, Resize and SetValue each take one more argument, and MergeState and UpdateFromToPathIfAnExpressionIsUsed do too. The extra argument probably carries re-evaluation context or says whether the call should trigger it. I need to check its exact meaning in VariableSvc.

At these call sites I pass null to Resize and false to SetValue. These are routine resizes and resets, not mode-driven updates. I prefer explicit arguments to default-valued overloads because they make each caller choose. Capturing oldArray before Resize still matters and must not change. Tests should confirm two things: insertion and removal shifts still give the same element values, and the H reset still happens. Separately, switching mode should re-evaluate conditions that test MODE.